When a sheet is inserted into or removed from a workbook, the external sheet references and supbook records are updated wrongly. A reference whose range spans the inserted sheet keeps its old last sheet, so it no longer covers the same sheets. The workbook's own supbook sheet count also changes once for every shifted reference instead of once per inserted or removed sheet, so a supbook used by two shifted refs ends up off by 2. The result is corrupt sheet counts and broken cross-sheet references in saved files. Both should follow the real sheet change exactly.

Right now the loop over ExternSheetList handles three cases. On removal, it marks a ref whose IndFirstSheet equals Index as deleted (-1). It shifts both IndFirstSheet and IndLastSheet by ReplasementValue for refs starting after Index, or at Index when IsAdd. Every other ref is left alone. So a ref like 1..2 with an insert at 2 stays 1..2, though it should grow to 1..3. Worse, inside the shift branch the code fetches the ref's supbook through GetSupBook and bumps NumberOfSheets. That happens once per shifted ref, so the count drifts by the number of refs rather than by the single sheet. A supbook with no shifted refs at all is never updated.

I'll keep the shift branch purely about the ref and store it back into ExternSheetList. Then I'll add a further branch for refs that start before Index but whose IndLastSheet is at or past it, and move only their last sheet. I considered deduplicating supbook indices inside the loop, but that still ties the count to which refs exist. The sheet count belongs to the workbook's own supbook, whatever the refs, so I'll adjust it in a separate pass over SupBookList. That pass updates entries whose OwnWorkbook is 0x0401, once each.

For removal, the new branch shrinks a spanning ref's last sheet. A ref that only started at the removed sheet is still just marked -1. Its IndLastSheet is untouched, which may need a later look. Tests should insert into a workbook with two refs on the same supbook and check the count changes by exactly one. They should also check that a spanning ref 1..2 becomes 1..3 on insert at 2.